The local database's export and import are not covered by any test. A regression that breaks saving a backup, or restoring it over newer data, would go unnoticed. I want an automated test that makes a backup through the file dialog, changes the data, restores the backup, and checks that the restored data is the earlier state.

The local database tests drive the UI through helpers such as `LocalDatabase.Send`, `Search` and `Load`. Export and Import both open a modal file dialog, and none of those helpers can get past it. So I first need a UI helper that starts a WinForms timer before running the action. On each tick it looks for the modal form, types the path into the editable file-name combo box, and clicks the button labelled Save or Open. Matching on those labels and on the DropDown style is a guess about the dialog's controls, and I still need to check it against the dialogs as they really open.

The test uses `Players` to send Bob and Alice, who are named "Bobby" and "Alicia", and exports to a unique .sdf path in the temp folder. It asserts that the backup file exists. It then calls `Players` again, which gives new GUIDs. The test expects a GUID search for the new Bob to return "Bobby", a name that must come from this second `Players` call, since the earlier send used a different GUID. After importing the backup, that same search should return nothing, and "Alicia" should still be among the loaded names. This pins down that import replaces the data rather than merging it, and that the restore brings back the right rows.